When an item in the bag is swapped in place for its replacement, the new item is placed like an ordinary fresh placement. That is wrong for a swap, whose visuals are already sequenced by hand: the new item stays hidden and its grid colour is held back until the old one fades. Both swap paths should place the replacement as part of the swap.

Both replacement paths follow the same steps. They remove the old placed item from itemCollection, then call PlaceItemWithResult with a new InstancedItem built from newItemInfo's data, rarity, insert position and direction. After that they take the new item's MeshRenderer so it can be shown only once the old item's fade or VFX has finished. The placement itself uses the default behaviour, so the grid probably treats the replacement as a normal new placement. That clashes with the hand-timed reveal the surrounding code relies on.

I will pass true as PlaceItemWithResult's extra boolean at both call sites, in the graphics-fade branch and in the VFX branch. It probably asks the collection to treat the call as an in-place replacement. I need to confirm what that parameter does in the collection, and whether other callers that replace items need the same flag. A test should swap an item through each branch and check three things: the new item sits at the insert position with the given direction, it stays hidden until the old one is gone, and no fresh-placement side effects fire.